The XML serialization of this client model breaks on four nullable yes/no options: GeraDanfe, DevolveXml, GeraDanfeHTML and GeraDanfe56mm. Each is meant to keep "not set" separate from "false", as the doc comments say. With their current XML mapping, the model probably cannot be XML-serialized at all. I want the model to serialize and deserialize as XML with these four options keeping all three states (unset, true, false) through a round trip. The JSON/data-contract behaviour and the property names must stay as they are.

Four properties are declared as Nullable<Boolean> and marked with XmlAttributeAttribute: GeraDanfe, DevolveXml, GeraDanfeHTML and GeraDanfe56mm. Each also carries a DataMemberAttribute with EmitDefaultValue = true. The comments on them stress that null and false are separate states. As far as I know, XmlSerializer refuses to map a nullable value type to an XML attribute, because attributes have no way to express nil. That failure probably happens when the serializer for the whole type is built, so any attempt to XML-serialize this model fails, not just the write of these fields.

The smallest change that keeps the declared types and the three-state meaning is to map these properties as elements. XmlElementAttribute on a Nullable<bool> is supported. For a null value the serializer should write the element marked nil, which keeps "unset" distinct from "false" in the XML. I could have kept them as attributes with a non-nullable shadow property and a ShouldSerialize or Specified companion. I am not doing that because it doubles the surface of each option and adds a second member that could drift from the data-contract name. The DataMember, Editable and Display attributes stay as they are, so the JSON/data-contract shape is not touched.

This does change the XML wire shape: the four values move from attributes on the parent element to child elements. Anything else in the project that reads or builds this XML by hand, or any server-side expectation, still needs a look. I am only changing these four properties and am not claiming anything about the others. A test should confirm that an XmlSerializer can be constructed for the type. It should round-trip each of the four properties as null, true and false, and check that null comes back as null rather than false. It should also check that a document with the element missing deserializes to null.